The heat pump hot water cylinder overview page is missing most of what users need. It shows no water temperature and no available litres, and there is no way to switch between standby, home, holiday and boost from the page. The return-to-home, settings and need-help buttons have no visible text, so users cannot tell what they do. The page should also receive its view model through its constructor, the way the other hot water pages now do, so it is populated as soon as it opens. Without these, the page cannot be used to read or control the appliance.

The page builds its layout in code in CreateOverviewContent. Every binding there is a plain path taken from nameof on HeatPumpHwcOverviewPageViewModel, so all of it depends on the page's BindingContext being that view model. Nothing in this file sets Content to the built layout or assigns a BindingContext. Probably that happens elsewhere or not at all, and I need to check how the page is created and registered today. The other hot water pages, HotWaterOverviewPage, HotWaterSettingsPage and HeatPumpHwcSettingsPage, are moving to a constructor that takes their view model and sets BindingContext. I want this page to follow the same pattern so dependency injection hands it a ready view model.

I'll add a constructor that takes the view model, sets Content from CreateOverviewContent, and then assigns BindingContext. The order matters little. The bindings carry no source of their own, so they resolve once the context arrives. Building the content first means the context propagates into an existing tree in a single pass. Whatever creates this page has to supply the view model now, so the DI registration and any navigation code that constructs the page without arguments still needs a look.

The content itself is thin. The four Button instances for holiday-to-home, standby-to-home, settings and help are created with no Text. I'll give them strings from LanguageResources: HomeUppercase for both return buttons, and Settings and NeedHelp for the others. Localised resources are already how the rest of the app labels controls, and hard-coded English would be wrong. The holiday and standby panels both bind to NormalSelectedCommand. That stays as it is, so both return buttons keep behaving identically.

I'll also add two labels bound to TemperatureToDisplay and LitresToDisplay, plus a row of mode buttons. Standby, home and holiday are the segment choices, and boost toggles on top of home. They bind to StandbySelectedCommand, NormalSelectedCommand, HolidaySelectedCommand and BoostSelectedCommand. A small CreateModeButton helper keeps the four buttons from repeating the same three lines. I'd rather not add a segmented-control dependency here. A HorizontalStackLayout of plain buttons is enough and matches the plain controls the page already uses. The new elements go at the top of the main stack, with temperature and litres before the number of baths and the mode row after it.

Control is not always allowed, so the whole mode row binds IsEnabled to InModeThatCanControl. I'm relying on a disabled parent layout disabling its child buttons in the MAUI version in use, which I should confirm. The commands themselves should probably also refuse to run in that state, in case the enabled state of a layout does not fully guard them. Because the paths use nameof, a missing TemperatureToDisplay, LitresToDisplay or command on the view model fails the build rather than leaving an empty binding. I still need to confirm those members exist with the expected types.

A test should construct the page with a view model and assert that BindingContext is that instance and that Content is not null. It should check that the temperature and litres labels show the view model's values. It should check that each mode button invokes its matching command, and that both return-to-home buttons invoke NormalSelectedCommand. It should also check that the mode row's IsEnabled follows InModeThatCanControl when that property changes. It's worth asserting that the settings and help buttons carry their localised text.